The progress window shown during long bulk "assign taps to links" runs, and their undo, is built with default settings. These operations cannot be cancelled partway. The window should use the same non-default mode as the other bulk-assignment tools' do, undo and redo progress windows, so they all behave alike.

Both long paths here, the do path and the undo that uses the "undoBulkAssignTapsToLinks" text, create ProgressIndicatorForm with its parameterless constructor. They then set CanCancel to false, add one task and step through it. The comment explains why: stopping partway would leave some taps changed with no matching undo state. The bulk pipe-reference tool has the same two progress paths, DoActionImplWithProgress and UndoActionImplWithProgress, and I am moving both of its forms to the constructor that takes a bool. This file needs to match, or these progress windows will act differently from that tool's.

I pass true at both construction sites. I leave CanCancel, the task text and the short-operation branch alone. I still need to confirm what the bool controls on ProgressIndicatorForm, and whether any other callers running non-cancellable bulk work should get it too. A test should run the long path of the do and the undo. It should check that both run to completion with cancel disabled and leave the taps and the undo stack consistent.